The internal hook that builds an element's IFC representation item needs a different name. The base element method and the GSA override must stay in step, so that overriding, the fallback call to the base, and the resulting IFC geometry all behave exactly as before.

Today the base class in ZenviNia.Structure.Elements has an internal virtual CreateRepresentationItem(DatabaseIfc, List<IfcStyleAssignmentSelect>). It gets the node coordinates from GetNodeCoordinates and bails out when the list is null or has fewer than 2 points. Otherwise it produces a polyline through the nodes. The GSA element overrides it, switches on mElemType for special cases, and otherwise falls through to base.CreateRepresentationItem. The rename is purely a signature change. What it means is unclear from the code, so I keep the parameters and return type identical.

The override and its base call must be renamed together with the virtual. If not, the override keyword has nothing to bind to and compilation fails. Because the method is internal, nothing outside the assembly should be affected. I still need to search the project for other callers or overrides of CreateRepresentationItem, probably in the IFC export path, and update them too. A test should pin down that a GSA element whose type hits the default branch still gets the base polyline. It should also check that an element with fewer than 2 node points still yields no item.